Several follower checks in the node trigger logic use names that no longer match the shared follower types. They test for a "Default" follower state, a plain Gender enum and a "Yanacona" ethnicity. Other screens, such as treatment and camping, test the same conditions as Normal state, FollowerGender and so on. The spellings should agree everywhere so the project builds. The behaviour should stay as the comments describe: Game Over kills only ordinary active followers, lover selection picks from eligible followers, and the native ethnicity is limited to Tribal-marked passives.

Right now NodeTrigger compares against FollowerState.Default in four places. The GameOver branch uses it to decide who gets killed. GetLovers uses it, together with injury level, selection and Spanish ethnicity, for eligibility. The two morale-based picks near line 1300 use it for the highest and lowest morale follower. GetLovers also splits by Gender.Male. The passive-assignment code treats Ethnicity.Yanacona together with Tribal. Elsewhere, TreatmentGUI and CampingSystemGUI are moving from Alive and Unassigned to FollowerState.Normal. TreatmentGUI already builds followers with FollowerGender.Male and FollowerGender.Female. So the active state is probably now called Normal, the gender enum is FollowerGender, and the native ethnicity value is probably Aztec. Until NodeTrigger is brought in line, its references would not resolve.

The cause is naming drift, not a logic fault. I could add alias members to the enums, such as Default equal to Normal, so the old names still compile. That keeps two names for one state, and the comments in each file would keep disagreeing. The other GUI files are already settling on Normal, so I am renaming the references here. I am also updating the comments that mention "Default" and "Yanacona" so they say the same thing as the code.

Behaviour should stay the same under the new names. GameOver still kills only followers in the Normal state and leaves others alone. GetLovers still requires Normal state, no injury, not already selected and Spanish ethnicity. Anyone whose gender is not FollowerGender.Male still goes to the female list. The morale pick still starts from -1000, takes the first eligible follower, and keeps the earlier follower on ties. The low-morale pick still skips the injury check, as it does now. For passives, Aztec and Tribal followers still skip any ethnicity-restricted passive not marked Tribal. If the ethnicity enum has other native values besides Aztec, they need a look, because the comment says the requirement is not checked for other ethnicities.

Other call sites in the project probably also use Default, Yanacona or the old Gender name. I should search for them, along with the old PlayerInfo.playerGender.MALE spelling now that the enum uses Male and Female. Saved data that stores these enums by name rather than by index also needs a look. A name change could affect loading existing saves.

A test should pin down the behaviour under the new names. On GameOver, a Normal follower is killed and a follower in another state survives. GetLovers only considers uninjured, unselected, Spanish followers in the Normal state. It puts FollowerGender.Male into the male list and everyone else into the female list. An Aztec follower is refused a passive whose prerequisite ethnicity is Spanish and accepted for one marked Tribal. The morale pick returns the uninjured Normal follower with the highest morale, and the earlier one on a tie.